The DAL classes each build their own LIMIT/OFFSET paging: they append the clause by hand, invent their own parameter names, and compute the skip count with slightly different formulas. The DAL needs one shared way to fetch a page from an already-ordered query, so that every list pages consistently.

Right now most paged queries stitch on "LIMIT @size OFFSET @skip" themselves. One group copies the caller's parameters into a larger array, one uses Array.Resize with fixed slots 4 and 5, one adds to a List, and one passes the parameters inline. DALUtil.Page instead returns an ORDER BY/LIMIT fragment and mutates the list it is given. The offset math also varies: most use (Math.Max(i,1)-1)*size, while the company page uses Math.Max(i-1,0)*size. These agree for every integer input, but the duplication invites drift. I'll add a single DbHelper.Page(sql, currentPageIndex, pageSize, params parms) that appends the limit clause and its two parameters to a fresh array and then calls Query. It takes a query that is already sorted, not an orderBy string, because some callers already build their ORDER BY inline. It also leaves the caller's parameters untouched.

The parameter names @PageSize and @PageSkip must not collide with any caller's names, so I'll check the callers. Every caller moves over, and DALUtil.Page can be deleted once nothing uses it. Tests should check that a page index of 0 or less gives offset 0, that page 2 skips exactly pageSize rows, and that the caller's own parameters still bind.